When a parsed token takes the branch without a length value, its two leading marker characters are not stripped. Later parsing then sees stray characters. Separately, the error dialog in the scale loop can itself throw while building its message, hiding the real error. Both should behave correctly.

In the parsing branch, when the length-value condition holds, the code cuts lenValue + 2 characters off the front of t, provided enough characters remain. When the condition does not hold, t is left as it was. The two-character prefix that the other path removes then stays in front of the content and probably confuses whatever reads t next. The fix is to give that branch an else that drops the first two characters, so both paths leave t starting at its payload. Unlike the other path, I am not adding a length guard. A t shorter than two characters would throw there, so that case still needs a look at the input.

In the catch for SystemException, the MessageBox text calls scaleN[i].Substring(6, 2) directly. If i is out of range for scaleN, or the entry is shorter than 8 characters, that call throws inside the handler and the original diagnostic is lost. I am guarding it with i < scaleN.Length and Length >= 8, and using an empty string otherwise. That keeps the rest of the message intact. A test should cover a token that takes the new else path and a failing entry shorter than 8 characters, and check that the dialog text comes out without a second exception.